This module's XPressReports setup, muster report generation, recent-activity query and alert sending refer to database-type and logging enum members by old names. The shared enumerations now use one consolidated set of names, and related modules are being moved over to it. Left as it is, this module falls out of step and probably stops compiling. It should use the current names for SQLite, SQL Server, the error log type and the log sources. Behaviour must not change: the same report file, data provider and SQL dialect are chosen, and failures are still logged as errors.

Right now this module branches on `g_iConnType` in three places. It compares against `DB_TYPES.MS_SQLSERVER` to pick `DefaultXPEReportsSQLServer.sql` over the SQLite default, and again to pick `System.Data.SqlClient` over `System.Data.SQLite`. In the activity query it compares against `DB_TYPES.SQLITE_V3` and `DB_TYPES.MS_SQLSERVER` to choose between the `LIMIT 0,n` form and the `SELECT TOP n` form. Every failure path calls `AddToAppSpecificDatabaseLog`. Most pass `LOG_TYPE.LT_ERRORS_AND_EXCEPTIONS` with `LOG_SOURCE.SCHEDULED_PROCESSES`. The SMS alert failure passes `LOG_SOURCE.NONE`.

The shared enums are being consolidated. The other partial pieces of `modXpressEntry` and `cXPEServiceHost` each used a different spelling for the error type: `ERR`, `ERROR_MSG`, `LOG_TYPE_ERROR`. All of them are moving to `LOG_TYPE.ERROR`. Sources are changing the same way, for example `LOG_SOURCE_SERVICE` becomes `LOG_SOURCE.SERVICE`. This file is the last one still using its own variant names. Once the old members are gone, these references will no longer resolve.

My plan is a straight rename, keeping each call's meaning. `MS_SQLSERVER` becomes `SQLSERVER`, `SQLITE_V3` becomes `SQLITE`, and `LT_ERRORS_AND_EXCEPTIONS` becomes `ERROR`. For sources, `SCHEDULED_PROCESSES` maps to `SERVICE`, because this code runs inside the service. `NONE` maps to `UNKNOWN` for the alert-send failure, which has no clearer owner.

I considered matching the other partial file, which logs report errors under `Ralvaria.Utilities.Logging.LOG_SOURCE.REPORTING_SERVICE`. I'm keeping this file on the unqualified `LOG_TYPE` and `LOG_SOURCE` it already uses. Whether `SERVICE` or a reporting-specific source is the better bucket is a product question. `SERVICE` is the closest fit to "scheduled processes" and lines up with how `cXPEServiceHost` now logs. I'm also not touching the SQL text, the message strings or the control flow, so the change stays a pure rename.

The main risk is persisted values. If log rows store the numeric value of `LOG_TYPE` or `LOG_SOURCE`, or if `g_iConnType` is loaded from a stored integer, then the renamed members must keep the underlying values the old ones had. Otherwise existing settings or log filters would be misread. I still need to check the enum definitions for that. I should also confirm that `UNKNOWN` is a real member and not just an alias I'm assuming. `DB_TYPES` is probably referenced from other files I'm not editing here. Those, plus any remaining uses of the old names, need a project-wide search so nothing is left pointing at a removed member.

A test should pin down the observable choices. With the connection type set to SQL Server, the SQL Server reports file and the `System.Data.SqlClient` provider are selected, and the activity query uses `TOP`. With SQLite, the SQLite defaults are chosen and the query ends with the `LIMIT` clause. A forced failure in `InitializeXPressReports`, or a missing muster report, should write a log entry with the error type and the service source. A failed SMS alert should log under the unknown source. A successful build is the first check, since a missed rename shows up as an unresolved member.